The refresh guard loop in the explorer's refresh scheduler uses two temporary lists named arrayTemp and arrayTemp2. The names say nothing about what each list holds, so anyone reading or changing the throttling logic has to trace every use to tell which list collects entries to refresh and which collects keys to drop. That is easy to get wrong in code that already has tricky timing and locking rules. The two lists should have names that state their roles. Behaviour should stay exactly as it is: same refresh decisions, same removals, same event raising.

Inside the lock on refreshInfos, the loop walks each key/RefreshInfo pair. Entries with UpdatesCount at or below zero, or a negative ElapsedTime, only have their key noted for removal. When ElapsedTime is exactly zero, the entry is queued for a refresh, its key is noted for removal, and UpdatesCount drops by REFRESH_NUMBER_LIMIT. When UpdatesCount is a multiple of REFRESH_NUMBER_LIMIT, the entry is only queued for a refresh and its count is reduced. After the loop, the noted keys are removed from the dictionary and that list is cleared. If anything is queued, OnRefreshExplorer gets the queued list and then it is cleared. The problem is purely readability: arrayTemp holds RefreshInfo values bound for a refresh, and arrayTemp2 holds string keys bound for removal. The numeric suffix hides that difference.

I'm renaming them to infosToRefresh and keysToRemove. Both lists are locals declared inside the lock, so every use is in this block and no other file is affected. I'll rename every reference at once, including the declarations, the Add calls in both branches, the removal foreach, the Clear calls, the Count check and the argument to OnRefreshExplorer. I'm not restructuring anything else. The comment about the event being raised while the lock is held, with handlers re-entering through AddRefreshRequest, describes existing behaviour, and moving the call outside the lock would be a separate change with its own risks.

Since nothing should change functionally, the checks that matter are that it compiles with no stale references and that existing behaviour holds. A test should show that an entry hitting zero elapsed time is refreshed once and removed, and that a stale or non-positive entry is removed without a refresh.